From the unlock-gate popup on the level map, pressing Buy without enough hard currency sends the player to the store. Closing the store should bring back the unlock popup the player was looking at, still showing its 500 price, rather than leaving them on the bare map. Opening the store again from there should list each pack once, not pile up duplicate entries from the earlier visit. Both behaviours need a regression test.

The test helper `StartMenu` starts play, sets `CurrentStateFTU` to `FTUState.StateEND`, then runs frames and clicks through the loading scene. There is no point where a test can change player state before the menu builds. To reach the Cloud4 unlock gate I have to seed progress: stars on levels 1 to 3 for `ChallengeType.DISTANCE`, viewed items 2, 5, 8 and 11, and a fresh `LastNightmareReset`. That state has to be in place before the menu loads and reads it, so I'm giving `StartMenu` an optional `Action` that runs right after the FTU state is set. Existing callers pass nothing and keep their current behaviour. I prefer this to a second startup helper, which would just duplicate the click sequence.

The fix itself is in the popup and store code. Opening the store from the unlock popup has to hide or stash that popup, and closing the store has to restore it. The store's pack list also has to be cleared or reused on each open. Right now it probably appends new entries every time, which is where the duplicates come from. The test pins each point. After Buy, the unlock popup is gone. After CloseButton, the store is gone and the popup's `BuyButton/PriceLabel` reads "500". After a second Buy, `ScrollContent` has exactly 2 children. That count of 2 is my assumption about the current pack catalogue and needs checking against the store data.